Undo picking and the allowed-stock check on pick lists behave inconsistently with the rest of the picking code. When a packed line is split after undo picking, the skipped quantity is rounded without regard to the line's UOM. A line with a UOM conversion therefore loses precision, while the pick proposal logic uses 6 decimals in that case and the item's own UOM decimals otherwise. The free-stock lookup also ignores whether the pick list is for production, so production picks can see the wrong stock. Both should follow the same rules as the proposal code.

Today, when a pick list line is packed for less than its open quantity, the provider calls UpdateLinkedTablesAfterUndoPicking with FormattingHelper.RoundSAPDecimal(openQty - plLine.QuantityPacked) and no precision argument. The proposal generator already sets its tolerance with the rule `QuantityPerUom != 1 ? 6 : UomDecimals`. I will pass that same rule into RoundSAPDecimal, taking UomDecimals from the item info already in itemInfoCache for plLine.ItemCode. For lines converted between units, a fixed or default rounding can truncate the inventory-unit difference, and the linked proposal tables then drift from the new NotReady line that AddPickListLineBasedOnExisting creates for the unrounded difference. I have to check that the RoundSAPDecimal overload taking a decimals argument exists with that meaning.

The free-stock check that sums availableQuantity calls GetListOfAllowedStock without saying whether the pick list is a production pick. The generator's call to GetQualityStatusesThatCanBeShipped already takes a production flag from `PickObjType == TordeniaPickObjectType.Production`. I will pass the same expression as a new final argument. GetListOfAllowedStock probably needs that parameter added, or it must already have one with a default, so I need to confirm its signature and its other callers.

Two recordset reads use `PackagingDataContext.DestStorLocCode.ToString()` and `PackagingDataContext.PickPackRemarks.ToString()` as column names. I will replace these with the literal strings "DestStorLocCode" and "PickPackRemarks". This probably follows a change to PackagingDataContext elsewhere that leaves those members unusable here. The literals must match the aliases in the queries that build recDestinationLoc and remarksCursor, which still needs checking.

Tests should cover three things. First, undo picking on a line with QuantityPerUom of 1 rounds to the item's UOM decimals. Second, a converted line keeps 6 decimals, so the proposal tables and the new line agree. Third, the allowed-stock lookup for a production pick list gets the production flag while sales picks keep their current behaviour, and the wave location and remarks still resolve from their columns.